Importing a chart whose Song section has an unreadable Resolution or Offset value goes wrong. A bad Resolution ends up as zero instead of staying at the default of 192 ticks per beat, which probably breaks the timing of every imported note. Unparsable values should leave the defaults in place.

The comment in the Song section branch says a failed parse leaves the defaults (192 ticks per beat, offset 0) in place, but the code does not do that. It passes `resolution` and `offset` straight to `double.TryParse` as out arguments. `TryParse` always writes its out argument and sets it to zero when parsing fails, so a malformed Resolution value overwrites 192 with 0. Offset's default is already 0, so only Resolution is really hurt. A zero resolution probably turns tick-to-time conversion later on into a division by zero or infinities.

I'll parse into a temporary `v` and assign it to `resolution` or `offset` only when `TryParse` returns true. This keeps the comment accurate without adding a separate validity check afterwards. A parsed Resolution of 0 or a negative value still gets through, and that may need a look on its own. A test should feed a Song section with a garbage Resolution and confirm it stays at 192. A second case should check that a quoted numeric Offset still parses.